In the tendering support entities, an evaluation question can point to the evaluation config criterion it belongs to, but it has no link to an evaluation matrix. Code that handles a question therefore cannot reach the matrix used to score it. A question should expose its evaluation matrix, both the object and its id, so callers can read and set it.

Right now the question entity carries EvaluationConfigCriterionAssociatedQuestionsId as a nullable long and nothing else about its evaluation. The matrix entity is gaining an Items collection next to Scales, and I want questions to reference a matrix directly. I'll store a nullable EvaluationMatrixId through SetValue, like the existing id, so change tracking and persistence work the same way. Beside it goes a navigation property, EvaluationMatrix, that loads lazily via EvaluationMatrix.Repository.GetById on first access. That matches how EvaluationMatrixItem's Scale keeps its ScaleId in sync.

Edge cases: the getter must not query when the id is null or not positive, and it returns the cached instance once loaded. The setter has to clear the id when given null. One thing to check: setting EvaluationMatrixId directly does not reset the cached object, so a stale matrix could come back. Tests should pin down lazy loading, the skip for id 0 or null, and the setter keeping the id in sync. The backing column probably needs a schema update too.